When the boss passes a checkpoint, the game treats it as the player reaching that checkpoint. The checkpoint is consumed and the progress flag is set. Only the player should be able to trigger a checkpoint. The boss's hit volume and enemy soldiers crossing one should leave it untouched.

Build in MissionBosses sets one layer rule: Bullet ignores Boss01Hitter, so bullets pass the flame's reach, the lava and the player's BossHitter. Nothing keeps Boss01Hitter from touching CheckPoint. When the boss walks down the track, its flame's reach probably enters CheckPoint02's trigger, and the checkpoint reacts as if the player arrived. I could filter by tag or component inside the checkpoint's trigger code. But the project already handles this with layer masks (Bullet against CheckPoint in MissionScene), so one more IgnoreLayerCollision between Boss01Hitter and CheckPoint fits that pattern and costs nothing at runtime. I'll update the comment to match.

Enemy soldiers can cross checkpoints the same way, so MissionScene also needs Soldier to ignore CheckPoint. Its comment should say that bullets and enemies pass through. The rule has to stay narrow, because the player's BossHitter shares the Boss01Hitter layer. Whether the player's own collider still reaches checkpoints on its own layer needs a check. A test should start Level4_Completed and walk forward until the boss gets past z 79. It should then assert that CheckPoint02 still exists and that Level5_CheckPointReached is still 0.